When a column has zero width or zero height, drawing it throws, because the gradient brush cannot be built from empty bounds. A degenerate column should draw nothing and leave the rest of the chart rendering normally, rather than failing the whole paint.

Right now the column-drawing code builds a LinearGradientBrush straight from gp.GetBounds(), with an angle of 0 so the gradient runs horizontally from DarkenColor of the point's colour at 25 to the colour itself. The comment already admits that bounds with zero width or zero height make that constructor throw, so any point whose column collapses, such as a value equal to the baseline, takes down the render. A try/catch around the constructor would hide other faults, so I'd rather check the bounds explicitly.

I'll store GetBounds() in a local, and if Width or Height equals 0, dispose the GraphicsPath and return before any brush or SolidBrush exists, so nothing leaks. Negative heights are normalised later in this method, which I still need to confirm doesn't depend on an earlier step. Tests should render a zero-height point and a zero-width point, expect no exception, and check that the other columns still draw.